The UI hierarchy dump in the player log writes a trailing space inside the image bracket whenever an Image has a sprite with an empty name. The output becomes " [image white ]", which is noisy and hard to compare between runs. Images whose sprite has no name should print exactly like images with no sprite.

Show walks the transform tree and builds one descriptive line per GameObject. For an Image it adds the colour name, then the fill amount when it is below 1, then a space and the sprite's name whenever sprite is not null. A sprite made at runtime can have an empty name. In that case the line still gets the leading space but no text after it, so the bracket closes on a stray space. This is probably why log output differs from what tests or diffs expect.

The fix I want is to require both a non-null sprite and a non-empty name before adding the suffix. I am checking against "" rather than using string.IsNullOrEmpty because Unity object names are probably never null, and the explicit comparison matches the style of the nearby code. A test should confirm three things: an Image with an unnamed sprite prints without the trailing space, a named sprite still prints its name, and a missing sprite behaves exactly as before.